The "create new material" form can only attach the new material as a child part under a BOM node. When a user starts it from the materials category view, the material should instead be filed under the selected category, not added to any BOM. Today there is no way to create a material straight into a category from this dialog, so users must create it elsewhere and then file it by hand.

Right now the save handler builds the MaterialsEntity, inserts it through MaterialsLogic.InsertCommand to get the new Materials_id, and then always calls versionLogic.InsertToBaseSubparts with int.Parse(id). That treats id as a numeric BOM node ID. The category view probably passes something like a "C"-prefixed category key, which would make int.Parse fail. Even when it doesn't fail, attaching to a BOM is the wrong result there. So the caller needs to tell the form which mode it is in. I'll add a public bool, IfMaterials, next to the public id field, since callers already set id directly before showing the form. Reusing the same id field keeps the callers simple; the flag tells the save handler how to read it.

When the flag is true, I strip the leading character, parse the rest as Category_id, and insert a RENTANEX_MCategoryEntity linking it to the new Materials_id through RENTANEX_MCategoryLogic. Otherwise the existing BOM call runs unchanged. The category caller needs to set IfMaterials, and that still needs checking. The id.Substring(1) parse assumes exactly one prefix character followed by digits; a malformed id would throw only after the material row already exists. Tests should pin down that the category mode creates exactly one category link and no BOM subpart, and that the default mode still adds the subpart under the node.